Stepping backwards through a record enumeration is broken. After moving forward, previousRecord and previousRecordId return the wrong record or fail at the ends of the list. After a kept-updated enumeration loses records to deletion, its position can sit past the end. Backward traversal should mirror forward traversal.

The enumeration keeps a cursor, currentRecord, that probably sits between elements: nextRecord reads at the cursor and then moves it forward. previousRecord and previousRecordId read elementAt(currentRecord) and then decrement. That means they return the record just past the cursor, not the one before it. When the cursor is at the end, the read falls off the list. The guard only rejects currentRecord < 0, so at position 0 the read still happens and the cursor drops to -1. My fix is to read at currentRecord - 1 and treat currentRecord <= 0 as having no previous record. hasPreviousElement probably already compares against 0, but I still need to check that it agrees.

The rebuild that keepUpdated triggers resorts or refilters the records but leaves the cursor alone. If records at the tail are deleted, the cursor can end up beyond size(). So after rebuilding I clamp it to the new size. A test should walk forward and then back, check the ids and values in reverse order, confirm there is no previous element at the start, then add a record, walk past it, delete it, and check that there is no next element and previousRecord returns the last remaining record.